Several test classes each carry their own copy of a "poll until a condition holds while pumping the UI dispatcher" helper. The copies differ in default timeout, in how a timeout fails, and in whether the condition is checked once more at the end. UpdateTests even borrows the one inside StartTests. We want a single shared way to wait in tests, so timing and failure behaviour are the same everywhere.

The copies are close but not the same. StartTests.WaitFor runs seconds*20 iterations of RunJobs plus a 50 ms delay, with a default of 15 seconds, and then asserts the condition once more. HomeTests.Until tracks a DateTime deadline, 30 seconds by default, and asserts "timed out" inside the loop. ConnectorTests does the same with a fixed 20 seconds. AccountTests has no parameter and stops after 200 iterations. UpdateTests reaches into StartTests for WaitFor, which ties one test class to another for no good reason. I'll keep one helper next to the shared TestServer code, since every suite already uses it, and have all callers use TestServer.Until.

For UpdateTests the work is just switching the calls over. The two calls that pass 30 seconds keep that value. The others now take the shared default rather than StartTests' 15 seconds, so I need to check what that default is. The two styles also differ at the edges. A deadline check inside the loop fails only right after a look at the condition, just as a final assert gives it one more chance. The shared version should do that last check, so a condition that turns true right at the deadline still passes. The update tests that wait for desktop.ShutDown or CanCancelUpdate should still fail cleanly on timeout rather than hang.